The method that credits Sarah with experience for a defeated enemy, AddExpPointsToSarah, uses meaningless local names. "number1" holds the enemy's experience value, and "entity" holds Sarah's own entity. The second name is especially confusing because the method also takes the enemy as a parameter. Rename both so the method reads clearly to future maintainers. The behaviour must stay exactly the same.

AddExpPointsToSarah reads this.entity[0], which is Sarah, into a local called "entity". It stores the result of GetEnemyExpPoints(ref e) in "number1". That value then drives the floating-number spawn through GenerateEntityGeneric, but only when it is positive. It is also added to exp_points and partial_exp_gained. Later, on level-up, the method writes the new GetSarahMaxHp value into entity.max_hp. With a parameter named e and a local named entity, it is easy to misread which object gets the new max HP. I'm renaming the locals to "enemy_xp" and "sh", the latter short for Sarah. The intent then shows without a comment.

This is a pure rename, so every use inside the method has to change together. That means the assignment inside the if condition, the GenerateEntityGeneric argument, both accumulators, and the max_hp write. The early return for castle-3 boss parts with subtype 2 or more stays untouched. So do the type 33554432 exclusion and the game_phase check. I'm keeping the local copy of the Entity instead of indexing this.entity[0] directly. That way the existing semantics of the local are unchanged. No other code refers to these locals. Nothing new needs testing. Existing level-up and exp-gain behaviour should simply remain identical.